The test's fake HTTP server sends a malformed reply when a request repeats. Its 500 response declares a zero-length body but still sends "ok" after it. The reply should be well-formed, so the test only checks how the client handles a duplicate request.

In the test's listener, each accepted client has its first request line read. That line goes into the `seen` set. A first-time line gets "200 OK" with Content-Length: 2, and a repeat gets "500 Internal Server Error" with Content-Length: 0. The "ok" body is appended either way. On the 500 path the declared length and the bytes sent disagree: two stray bytes follow a response that claimed to be empty. Connection: close softens this, but the client under test may probably still trip over the extra data. A test could then fail for a framing reason rather than because of the status code.

I could drop the body only on the 500 path. Making the body conditional, though, just moves the pairing problem to a new spot. Since "ok" is always written, it is simpler to keep only the status text conditional. Every reply then states Content-Length: 2, built from one string, so the header and body cannot drift apart again. The status split on `seen.Add` and the catch for IOException stay as they are. The test should pin down that a repeated request line gets a clean, correctly framed 500. The client should surface that as a server error, not as a parse or protocol failure.